Comparing or hashing values goes wrong for two kinds. Any `DataError` value makes the visitor call itself until the stack overflows. Comparing two `DataPhyComAddr` values can fail or give the wrong answer once the first part check has run. Both kinds should compare and hash like their sibling types, so that equal values match and nothing crashes.

`VisitingDataError` only calls `VisitingDataError(host)` again, and its doc comment even says "Calls itself". Any value of that kind recurses with no end. The method just above it forwards to `VisitingDataEnumerated`, and `DataError` can probably be passed there, so I forward it the same way rather than write a separate comparison. I also drop the stale comment.

In `VisitingDataPhyComAddr` the code copies `_valueRef` into `val`, as its own comment says it must. The comment notes that the nested `Equals` calls overwrite `_valueRef`. Yet the APPID, Priority and VID checks still cast `_valueRef` after the `DestAddr` check has replaced it. The cast can then yield null, which means a crash. Reading every part from `val` fixes this, so I update the comment to match.

Each part of a `DataPhyComAddr` may be null, so I still need to check how `Equals` handles null parts. Tests should build two equal `DataPhyComAddr` values and assert that the comparer calls them equal with matching hash codes. They should also show that a difference only in VID or Priority is caught, and that `DataError` values compare without overflowing the stack.